The balance report grouped by department at level 1 goes wrong when a deeper account moves in more than one department. Movements on a third-level account under 1122, posted in two departments, should roll up into each department's own level-1 row. Per-department balances must add up to what each department actually posted.

The balance report can already show level-1 rows per department, each with its own opening. For 1122 the Sales row opens at 500 debit and moves 100 debit, and the Ops row moves 350 credit. This holds while the movements sit on the accounts the fixture already has. The rollup of a third-level account such as 11220101 into its level-1 parent probably keys on the account prefix alone and drops the department. A movement under one department may then land on the other department's row, be summed across both, or be missed. The fix belongs in the rollup: the department has to travel with the amount all the way up to level 1. Patching only the level-1 output would leave deeper levels inconsistent.

For the test I add 11220101 at level 3. I post 30 debit on voucher 1 in D1 and 20 credit on voucher 2 in D2. The Sales row must become 130 debit with closing 630, and the Ops row 370 credit with closing 370. Ops has no opening, so that row has to come from movement alone. I filter the output to rows starting with "1122 " so that the other rows don't make the assertion brittle.